Every caller of the two SoundEffect.Play overloads, the one that attaches to a parent Transform and the one that plays at a world position, has to pass the loop flag, even for ordinary one-shot sounds. Make loop optional, defaulting to non-looping, so one-shot call sites can leave it out.

Today both public Play overloads on SoundEffect take a required bool loop as their last parameter. One takes a Transform parent, attaches to it and zeroes the local position. The other takes a Vector3 position and detaches. Both then pass through to an inner Play that receives volume, pitch and loop. Most sounds are probably one-shots, so callers write false each time. A default of false on that last parameter removes the noise, and existing calls that pass loop explicitly still compile unchanged. Extra overloads without loop would also work, but a default parameter keeps a single entry point per variant.

The two overloads differ by the type of their third argument (Transform against Vector3), so giving both the same default leaves no ambiguity. I am not touching the inner Play's signature. The same cleanup is happening in ProjectileManager's launch methods alongside this. A test should check that calling Play without loop gives a non-looping sound and that passing true still loops.